The Calculate OT button on the HR time-attendance screen has no test proving what it produces. After calculation, each day in the grid should show the hours actually worked, plus its shortfall against the 8:00–16:00 shift as lateness. A full day shows no lateness. The outcome should be confirmed with an "OK" pop-up.

The existing tests for pgHrTimeAttendance cover loading: after Reload the grid holds three rows and the busy indicator ends idle. Nothing checks what btnCalculateOT writes back into dg1. So a regression in the hours or lateness figures would go unnoticed. I want a test that opens the screen, reloads, clicks the button, settles, and reads the fixture rows.

The shift asks for eight hours. Employee 7 works a full 8:00 with empty lateness. Employee 9 has one day of 7:20 with 0:40 late and one of 3:00 with 5:00 late. The rule to pin down is that lateness is the shortfall, and that no shortfall gives an empty value rather than 0:00. That empty-versus-zero edge case is easy to break. I build one string per row from Emp_Num, Work_Hours_Calc and Late_Hours, and compare the whole array. That fixes row order and formatting in a single assertion. I also assert that PopUpText is "OK", so success is confirmed as well as the data.